Lhzl's boss in its theme's boss node has only one attack today. It turns its cross of rays and lays a warning-then-hurting laser along each ray, then takes them away. It needs a second attack: after the lasers, a beam from its head along the ray pointing at the hero, which also warns before it hurts. The test for this boss should check this beam as well.

The LhzlTests test now checks a single attack. In the debug Lhzl node it waits for the cross to turn so that one ray points at the hero, finds the LhzlLaser fields, checks that they warn before they hurt, and runs until the FSM reaches "Stop". After a further wait it asserts that no laser is still active, then waits for "Fire". The boss prefab is gaining a "Beam" state, which casts a Laser through ActorComponentCreateLogic from a head socket. So after the lasers are gone, the test should wait up to 300 single frames for the "Beam" state, as it already does for the other states.

Once the beam is up, I assert that exactly one Laser exists, that its right vector points at the hero (dot with toHero above 0.99), that the hero's HP is unchanged after 50 frames, and that it has dropped after 30 more. That pins down the one-second warning before the beam hurts. I reuse `full` as the new HP baseline, because the field lasers already hurt the hero earlier. The check for "Fire" runs after this, so the new part must come before it. The summary comment should also name the beam.